Validation on this response-style object is far too lenient. It reports itself valid whenever any one check passes, so objects with bad fields slip through. Separately, XML deserialization can fail when the root element contains comments, text or whitespace. Validity should require every check to pass, and parsing should tolerate non-element content.

IsValid currently ORs together base.IsValid(), IsValidSuccessStatus, IsValidMessage, IsValidCommitChangeType and IsValidBoomeranged. Its own comment says one passing check makes the whole object valid. That is the opposite of what a validator should do: a valid base alone masks a broken Message or CommitChangeType. I'll switch every operator to && and rewrite the comment to match. Short-circuiting then stops at the first failure, which is fine because the checks should just read state. Tests should build objects where exactly one field is invalid and expect false, plus a fully valid one that returns true.

In the XML reader, the loop over rootNode.Nodes() casts each XNode to XElement. Comments, text and whitespace nodes then throw an InvalidCastException. Iterating Elements() yields only element children, so the switch on LocalName still works unchanged. A test should parse XML containing a comment and whitespace between children.